In the account registration action, the result of `createAccount` is held in a variable named as if it were an XML-parsing result, which misleads anyone reading the success check. The name should say what the boolean actually means: whether the account was created.

Right now the registration action builds the model, calls `objRegister.createAccount(model)`, stores the boolean in `retParseXml`, logs it, and returns "Success" when it is true. Nothing here parses XML, so the name is probably left over from copied code and hides the real meaning of the branch. The same cleanup is happening across the other controllers, where names like `vcRigBookAccount`, `objEOrderRepository` and `documentExists` are being replaced with ones that match their types or checks. I'm renaming it to `accountCreated` rather than, say, inlining the call into the `if`, because the value is also used in the log line and a named local keeps that readable.

This is purely a rename. Control flow and the returned strings do not change, and neither does the log text, because only the variable name inside the concatenation changes. The " error:" label in front of a success flag still reads oddly, but that is a separate concern and I'm not touching it here. No test should see any difference. A build confirming that no other reference to the old name is left in the method is enough.